The e-conomic service is split across several partial files that have drifted apart, and the project no longer builds cleanly. The same order-sync store is reached through different field names in different files. Two operations send a refund manually, with the same signature. The manual actions use inconsistent names and result shapes. I want one coherent service whose manual send, refund and status-refresh actions all follow one naming scheme and return a record plus a message. This matters so the admin UI and the service contract can rely on a single, predictable surface.

In this file, the manual order action (currently ManualSyncOrderAsync) and the manual refund action (ManualSyncRefundAsync) both read through `_syncRepo`. Each reads once, waits, then reads again to catch changes made while waiting. The other partial files reach the same data through `_repo`, `_sync` and `_eConomicOrderSyncService`. They reach the API through `_http` and the log through `_integrationLogService`. Because these are parts of one class, they have to share one set of fields. The sibling files are moving to `_orderSyncService`, `_apiClient` and `_logService`, so this file must use `_orderSyncService` as well. I still need to check which fields the constructor declares and which members IEConomicService declares.

Another partial file already defines a SendRefundManuallyAsync that takes an int refundId. That one throws NopException when the refund is missing and applies the refund gate. Renaming the local refund method to the same name only works if that definition goes away, and the sibling file is removing it. That leaves this version, which returns `(null, "Refund record not found.")`, as the only one. I'm renaming the order action to SendDocumentManuallyAsync. Both tuples will name their elements Record and Message, matching RefreshStatusManuallyAsync, which replaces SyncStatusAsync in its file. The import of the Client namespace probably becomes unused here, so I'm dropping it.

The read-wait-reread logic and the status messages stay as they are. Any controllers, views or tests that call the old names, or that read `.Sync`, `.row` or `.error`, need updating. I expect the rename to be a compile-time change, with unchanged behaviour. Tests should pin down three things. An order that is not Uploaded, or has no document, returns "Order is not in a synchronizable state.". A record that loses its BookedInvoiceNumber between the two reads returns "Accounting record changed while waiting - please check the order again.". A missing refund id returns a null record with "Refund record not found." rather than throwing.